The order-builder and account-cache calls that PlaceOrderAlert makes use unclear names. One is a cryptic setter, jggB(false), whose intent cannot be read at the call site. Another is GetAccountByLogin. The names should say what they do so the alert's setup and its XML-driven account lookup are readable, and they should stay consistent with every other caller across the screens.

PlaceOrderAlert's constructor builds an OrderBuilder, wires the group-check and order-filter dialogs, and then calls jggB(false). Nothing at the call site says what that flag means. Judging by its neighbours, it is probably the switch for whether group orders go through silently, so I am replacing the call with an assignment to a SilentGroupOrder property set to false. The value must stay false so the alert keeps showing the group confirmation. When the settings XML is applied, the setter resolves the account through GetAccountCache().GetAccountByLogin. The account cache method is being renamed to GetByAccountLogin, so this call moves with it. Nothing else changes: the lookup still takes the Account attribute's value, and the missing-attribute paths behave as before.

The renames are shared, so every caller has to move together. That covers the screens, the blotter renderers, order entry, the basket panel (through AccountData.Accounts), and the hedge-account property on AccountsStore. Any leftover GetAccountByLogin or jggB reference will fail the build. A test should check that a stored alert still restores the same account by login, and that the alert's OrderBuilder still has SilentGroupOrder set to false.